References to the database layer's `UDDB` types inside the `Tormeno.Net.Desc` wrappers depend on outward name lookup, which can break or become ambiguous as new description types are added. `ArrayType` should name its `UDDB` types unambiguously while keeping its behaviour unchanged.

`ArrayType` writes `UDDB.AttributeList` and `UDDB.ArrayType` as partial names. Inside `namespace Tormeno.Net.Desc`, the compiler resolves that `UDDB` by searching the enclosing namespaces outward until it reaches `Tormeno.UDDB`. The same file also says `using Desc;` inside the namespace, and it has its own class called `ArrayType`. If anything named `UDDB` appears nearer in scope, these references could silently bind to the wrong thing or stop compiling, and that becomes more likely as more wrappers land. Probably something like that is happening now, or is about to.

I'll write the full `Tormeno.UDDB.` prefix on the default constructor, the wrapping constructor and the `Attributes` property. That matches what I'm doing in `Typedef` and in `Types.create`. A `using` alias would be shorter, but an alias called `UDDB` could itself clash. A fully qualified name can only be captured by something named `Tormeno` nearer in scope. Other files in the namespace that still use the bare `UDDB.` form need a look too.

Behaviour must not move. The default constructor should still give an empty `AttributeList`. The wrapping constructor should still copy `Length` and set `FixedLength` exactly when `Length` is nonzero. A test should confirm the project builds and that both rules still hold.